Several things in the collector's start-up and run lifecycle misbehave. The "previous config" prompt still appears after the user chose "don't show again". An invalid or unwritable working path shows "Closing application..." but start-up carries on anyway. Quitting a performance-collection run does not cancel the run itself. A stop or livestream failure from one run carries into the next run. The file and folder collectors report a different target count than they actually connect. A fallback upload-now performance run gets no file name. The upload error title's comment is also wrong. All of these should behave as users expect.

Today `SavedConfigDetected` is true whenever `ReadPreviousConfigFile` returns something, so the user's earlier "don't show again" choice has no effect. I will also require that the stored `IgnoredPreviousConfig` setting is false. The config file is still read, so stdin handling stays the same, and only the prompt is hidden.

The two location checks call `((App)Application.Current).Shutdown(0)` after the error dialog. The existing comments admit that Shutdown only queues the exit. The method returns, and the later location, GUID and app-data checks then run against the unchanged directory. I could make each check return a result and have the caller stop, but that means threading a flag through every start step. The message already says the app is closing, so `Environment.Exit(0)` right after `DisplayErrorMessage` gives exactly that. It also removes the redundant-cast pragma. Since the dialog probably blocks until dismissed, the user still sees the message before the process ends. I will rewrite the comments so they say that nothing after this point runs.

The quit handler picks a cancel call from the run type. Only OpticalPrime cancels the whole run. A performance run with upload output falls into the uploader branch, and any other output falls into package cancellation, while the collection keeps going. I will add `Settings.WithPerformanceCollection` to the condition that calls `CancelCollectorRun`.

In the reset routine, `CollectorRunCancelledByUser` and `WebServiceFailed` are never cleared. After one run is stopped or its livestream fails, the next run starts out looking cancelled or failed. I will clear both next to `CleanManifest`, before `OutputOption` is reset, because that reset has to stay last. I will also fix the `CancelCollectorProcessWithError` comment: the non-package title is the upload error text, not the collection error text.

Other files need changes too. Both file-based collectors build `FileConnectionProvider` with the folder count when folders exist and the file count otherwise. As I read `StartConnection`, though, it connects one target for the first selected file, or one per folder. So the expected count should be 1 when any file is selected and the folder count otherwise. That way progress can finish correctly. In the performance collector, when the web service is not connected and the output was UploadNow, the run falls back to file output without a SIOKIT name. I will set `SIOKITName` to the base directory plus the project name and the collection type's display string with a `.siokit` extension, which is what I take the backup step's default to be. This has to happen before `OutputOption` is overwritten, because the condition reads the original value.

Tests should cover these points:
- The prompt flag stays false when a config exists but the ignore setting is set.
- An unwritable directory ends the process before the GUID checks.
- Quitting a performance run calls `CancelCollectorRun`.
- Both flags are false after a reset.
- A file-plus-folder selection yields a count of 1, and two folders yield 2.
- A disconnected upload-now performance run gets the expected file name.